Several database helpers in this class close the SQLite connection but leave their data readers open on some return paths. This covers the proxy-settings read, the first-column integer lookup and the decrypting read. Readers should be released on every path so connections and file handles are not kept alive by lingering readers.

The proxy-settings method reads rows through a SQLiteDataReader called dr. On both the success branch and the "-1" fallback it calls con.Close() without disposing dr. The integer lookup already disposes res on its no-row path. On the found-row path, though, it converts res[0] and returns without disposing. The decrypting method catches FormatException and CryptographicException, then closes the connection with res still open. An undisposed reader can hold the connection and the underlying database file until finalization. So I dispose each reader right before con.Close() on every exit.

In the integer lookup I copy the value out as a string before disposing, and I call Convert.ToInt32 after closing. That way the reader isn't touched after disposal. It also changes behaviour: a FormatException from a non-numeric value now surfaces only after cleanup, instead of skipping it. A using block would be tidier, but explicit Dispose matches the existing res.Dispose() style. A test should open and close these helpers repeatedly and confirm the database isn't left locked.